The dated copy of the article form still wires the characteristics splitter's Enter event to an oddly named handler. The other forms are being moved to consistently named event handlers. This copy should follow the same convention and keep entering the splitter working as it does now.

When the characteristics panel is built, the code reads the stored Panel2MinSize for scHMM_MeMM. The setting is keyed by the selected FENBETO value. The code then attaches subScont_Enterd to the container's Enter event before it walks the Panel1 controls. Related forms are moving their wiring to handlers with descriptive names. frmArtikelSng sends its field change events to subSetFENBETOChange, and frmDataCenter uses subRecordwechsel and subSpaltendaten. This dated form is left pointing at the old name, which will probably break or drift once that name goes away. I will attach a handler named after the control and its event, subscHMM_MeMM_Enter. I will not keep subScont_Enterd as a thin forwarder, because that leaves two names for the same behaviour.

The new handler has to match the EventHandler signature of sender and EventArgs. It should also do exactly what subScont_Enterd does today, and I still need to check that. I also need to look for any other place that still refers to subScont_Enterd before dropping it. A test should enter scHMM_MeMM for a chosen FENBETO value and confirm the same effect as before. It should also confirm that the handler runs once for each Enter.